In the settings dialog, if I click "Remover Equipamento" and then "Cancelar", clicking "Liberar Entrada" still sends the command to the device I just removed. The one left in the list should get it instead. Otherwise the wrong gate opens and the remaining device seems unresponsive.

When more than one device exists, the remove handler calls RemoveAt on equipments at currentEquipmentIndex. It steps the index back only if the removed entry was the last one, then refills txtNome, txtIP and chkInverterGiro from the new current entry. The form fields move to the next device, but nothing refreshes the global current-equipment state that the main form uses to send commands. That state still holds the removed device's address. Cancelar probably leaves the global state as it stands, so the stale device survives and keeps receiving commands. The fix is to call UpdateCurrentEquipment right after the index is adjusted, so the global state follows the same index as the fields. I'll extend the existing comment to say so.

The test should start with two devices, Portaria and Garagem. It removes Portaria, which is at index 0, so the following device takes the same index. It then cancels and clicks "Liberar Entrada". The test asserts a "Sucesso" log, no requests at the removed device, and exactly one request at the remaining device. Removing the last entry, where the index steps back, takes the same path and is probably fine too. The branch for the single-device case still needs a look.